On the result screen the fade panel is visible from the moment the scene opens, hiding everything behind it. Its score text is an extra object of its own rather than the screen's existing "Score" text. The panel should stay clear until it is faded in, then fade in and out and show the score.

The result-scene setup creates an object called "FadeManager" with an Image and a FadeManager component, and hangs a "FadeScore" text under it. Nothing sets the Image's colour, so it probably keeps Unity's opaque white default and covers the screen before FadeIn is ever pressed. The FadeScore text probably isn't what the FadeManager script reads; I believe it uses the existing "Score" text, but that still needs a look. So I am dropping FadeScore and setting the panel's colour to black with zero alpha, which lets FadeIn raise the alpha from a clear start. I am also renaming the object to "FadeManagerPanel". I still need to check which name the FadeManager script or anything else looks the panel up by, and bring them into line.

A test should drive a session to the Result scene and check that the panel is clear before fading. After FadeIn it should be visible with the score shown, and FadeOut should clear it again.